The add-in does not build. The `DataMapAddin` class is spread across several partial-class files. More than one of those files declares its own private shared helper with the same name and signature for turning cell text into a JavaScript number, and the same is true for the string helpers. The compiler rejects these duplicate members. Each route or distance mode relies on its own helper's exact output. For example, the Baidu transit code writes "NaN" for text it cannot parse. The project should compile again, and every mode should produce the same map scripts it produces today.

In this file, the Baidu transit code builds four scripts. Two are the single-row display that calls `map.clearOverlays()`, and two are the per-row batch dispatch that embeds the row number as `id`. Each script creates `p1` and `p2` with `new BMap.Point(...)` and passes every longitude and latitude through a private shared `JsNumber` helper. According to its doc comment, that helper parses the text as a float with the invariant culture. It also accepts "116,4" from a comma-decimal locale as "116.4". Anything else becomes "NaN", so the generated script still parses.

The build breaks because `DataMapAddin` is a partial class. Other partial files also declare a `JsNumber` taking the same single `Object` parameter, and some declare a `JsString` as well. Identical signatures across partial files count as duplicate definitions of one class member, and the compiler will not accept that. The fix is to give each file's helper a name that is unique within the class.

One obvious alternative is to keep a single shared `JsNumber` and delete the copies. I am not doing that because the copies probably do not behave alike. This file's version deliberately emits "NaN" for bad input. Judging by the names the other files are moving to, one of them yields something blank instead, and others produce a general expression or plain text conversion. If I merge them under one implementation, at least one mode would quietly change the script it sends to the map. That risks breaking a page that currently works, or changing what reaches the `geoDistance` callbacks and ends up in the sheet.

So I am renaming this file's helper to `JsNumberOrNaN`. The name states its fallback. I am leaving the body and the doc comment untouched. Then I update all eight `BMap.Point` call sites in this file, sixteen arguments in total. The sibling files take their own distinct names in the same pass, `JsNumberExpr`, `JsNumberOfText` and `JsNumberOrBlank`, plus `JsJsonString` and `JsEscape` for the string helpers. Nothing else in these scripts changes. That includes the `JsonConvert.SerializeObject` wrapping of `"BMAP_TRANSIT_POLICY_" & D3`, the row-status text "Send" and "Lng or Lat is not Numeric,", and the `clearOverlays` call. Before finishing, I still need to search the whole project for any remaining call to a bare `JsNumber` or `JsString`. A leftover call would either fail to resolve or bind to the wrong file's helper.

The edge cases belong to the helper, and I am not changing its behavior. Dot-decimal text passes through unchanged. A comma-decimal value should still come out with a dot. An empty or non-numeric cell should still produce the literal `NaN` and not an empty argument, because an empty argument would make `new BMap.Point(, 39.9)` a syntax error. The batch branch only reaches script building after its numeric check. The single-row display has no such guard in front of it, so for that path the NaN fallback is what keeps the script valid.

A test should first confirm that the project compiles with no duplicate-member errors. Then it should check `JsNumberOrNaN` directly: "116.4" gives "116.4", "116,4" gives "116.4", and "abc" or an empty cell gives "NaN". A check on the generated transit script for a row with a blank coordinate should still show `NaN` inside `BMap.Point`. It would also help to capture the scripts that the other renamed helpers produce, to confirm each mode's output matches what it produced before the renames.